In RMScript, CreatePlayerAreas names each player area by a running counter that only counts qualifying players. It skips spectators, and it skips non-humans when ignoreAI is set. As soon as any player is skipped, an area's name, such as "Player2", no longer matches the player it belongs to. Later code that looks up an area by player number, such as the centre flag placement and FindArea, then finds the wrong area or none at all. Each area's name should always carry its owning player's index. Separately, the class still declares a block of unused static tables, and they should go.

Right now CreatePlayerAreas walks the players by index i. It keeps a separate playerArea2Count that starts at 1 and goes up only when a player passes the filter: ignoreAI is false or the player is human, and the player is not a spectator. The area is named "Player" + playerArea2Count, but SetAsPlayersArea(i) ties it to player i. When nobody is filtered out and indices start at 1, the two numbers agree. When someone is skipped, every later area's name is shifted down.

The centre flag placement further down and FindArea look areas up by "Player" + index, so they either get another player's area or miss it. I could change the lookups to use a compacted index instead. But that would spread the counting logic to every caller, and the area already knows its owner i. The simpler fix is to name the area "Player" + i and drop the counter. Then names have gaps where players were skipped, which is fine, because lookups are only made for players that got an area. I'll update the comment to say the name follows the player index. I should still check any remaining caller that might iterate "Player1..N" consecutively.

In the same pass I'm removing the static fields at the top of the class: dTechList, the civ prefix and name arrays, and the unit, factory, misc, milestone and advisor tables. The new partial files bring their own types and helpers, and these declarations look unused. I still need to confirm nothing references them before deleting.

A test should use a map where a spectator or an AI sits between two humans, with ignoreAI set to true. It should check that each human's area is named after its own index, and that FindArea("Player" + i) returns the area owned by player i.